When a CGI-mode OSD caption is dragged on the monitor tile and saved, its X position drifts. It should land where it came from, because the save does not undo the mapping used when the caption is shown. Saving a caption without moving it should leave its position unchanged.

In OSD mode 1, saving turns the control's pixel position back into the 704x576 CGI space. X is computed as pCtl.Left divided by Me.Width, times CGI_MAX_WIDTH. The display side probably places the control so that Left plus CaptionLWidth is the scaled CGI X, perhaps so the left caption sits ahead of the text. The save ignores that caption width. Each save therefore moves the position left by about CaptionLWidth scaled into CGI units, and repeated saves keep drifting. The fix is to add pCtl.CaptionLWidth to Left before scaling, so the save is the exact inverse of the show mapping. With Left 390 and CaptionLWidth 10 on a width of 800, X comes out as 352. Y has no caption offset and stays as it is.

I still need to check the show code and confirm that it really subtracts CaptionLWidth. The clamp that follows uses pCGIOSD.Pos.X greater than CGI_MAX_WIDTH minus pCtl.Width, and it now works on the corrected value. A test should open a tile through the new MonitorTests setup and place an OSD. It should then save without moving it and assert that the stored X and Y equal the originals. A second check should pin Left 390, CaptionLWidth 10 and width 800 to X 352.